The Warrants test setup clears only the mWarrant rows for this terminal and only employees 91 and 92. Leftover rows from other terminals or employees then interfere with the test's results. The setup should begin from empty mWarrant and sEmployee tables so the test is repeatable.

Right now Warrants() in the test class runs a batch through dal.ExecSQL. The batch deletes mWarrant rows where TerminalNum equals Num, deletes sEmployee rows with Account 91 or 92, and empties mInnerWarrant2013. It then inserts employees 91 and 92 and their warrants on terminal Num. Anything else left in those tables stays, for example warrants on other terminals or other employees with cards. Whatever the code under test reads from these tables then sees more than the test intends, probably because it does not filter by terminal or account.

The simplest fix is to clear both tables fully, just as mInnerWarrant2013 is already cleared, rather than widening the WHERE clauses case by case. This is a test database, so wiping it is acceptable. The inserts stay as they are. The test should pin down that the computed warrants match exactly the two seeded employees, no matter what earlier runs or other tests left behind.